The monitor and the daily services report misbehave in ways nothing pins down. On the monitor, if you hover a row, tap it and move the mouse away, the row should stay blue. Selecting another row should give the first row its normal colour back. Closing the monitor should stop its rows blinking. On the report, switching automatic mode off and on within a second should not speed up its per-second counter. Swapping in another view and then resizing the window should raise no unhandled error. I want these behaviours fixed and covered by tests so they do not come back.

On the monitor, tapping a row stores `colorselected` from the label's current `BackgroundColor`. If the mouse is over the row, that colour is probably the hover highlight, not the row's own colour. When the pointer then exits, the row is restored to that stale value and loses its blue, and a later selection elsewhere hands back the wrong colour. I'll keep the colour seen before the hover in `colorpreselected`, prefer it over the live background when a tap stores `colorselected`, and, when it is set, set it to blue after the tap, so that leaving the row restores the selection blue. The test will enter, tap and exit one row and expect every label in it to be blue. It will do the same on a second row and expect the first row back at white or violet, since either is a legitimate unselected colour.

`GridAlertTick` calls itself again after its 750 ms delay with no check on `runProcess`. Closing the page therefore leaves the blink loop running. The `runProcess` flag already exists, so gating the recursion on it is the smallest fix. I prefer that to adding a cancellation token. In the test I'll take one cell, close the monitor, let a second pass, and then check four times at 800 ms intervals that its background never changes.

The refresh branch for `Indicador == 16` awaits `UpdateMonitor` and a further delay. A later tick can land while that is still running. I'll add a `refrescando` guard so only one refresh runs at a time, and keep the clock red while it runs. I'll only clear `listaServs` when `servicios1` has no item template. The catch block currently swallows the message and can leave the page disabled. It should re-enable the page, show the message while the monitor is still running, and clear the guard.

For the report, quickly turning automatic mode off and on presumably starts a second loop, so `qSecond` advances about two steps a second instead of one. That fix lives in `ServicesReportDorbeno` and still needs a look there. The test reads the private `qSecond` field by reflection, which is more direct than reading the clock label. It waits three seconds and asserts an advance of 2 to 4. The `+16` and `% 16` in that check assume the counter wraps at 16, which I need to confirm.

The resize check comes after navigating from the report to the expedient search. I'll reproduce it by calling `FrameChanged` on the window with the dispatcher installed as the synchronization context, then restore the previous context. Neither the navigation nor the waits afterwards should report "UNHANDLED". The test then navigates back to the report so the later date-range checks still run. I'll shorten `Host.Patience` around the pointer and toggle steps so the waits measure the app rather than the harness, and restore three seconds after the toggle steps.